The new filter tests for the data toolbar each need to pick a column and an operand, type a value and activate the filter, sometimes several times per test. Today there is no shared way to drive the toolbar's filter menu, so every test would repeat that sequence. A single reusable step is wanted.

The FormHost module already gives tests small helpers for finding controls: Item looks up a toolbar item by name, and Grid finds the form's DataGridView. Nothing drives the filter menu yet. FilterTests calls Filter(toolbar, column, operand, value) repeatedly, with Text, Number and Date columns and with the localized LIKE operand. So I'll add a sub here that takes those four arguments and does what a user does. It sets SelectedItem on comboFilterColumn first, because the operand list probably depends on the chosen column's type. Then it sets SelectedItem on comboFilterOperand, writes the value into tbFilterValue, and clicks mnFilterActivate.

Setting SelectedItem rather than an index keeps the calls readable. It also goes through the toolbar's own selection handling. The column must really be offered and the operand must fit its type. If they are not, the selection probably fails to take and the filter does not run as asked. The tests that use the helper pin down the results: the generated Filterstring, the BS.Count and lblPosition. They also check that a bad number or date raises DTerror 1042 while the row count stays at 4.